The game's current scene state is read under several different names across the code (Place, state, rx, curState, CurrentState), so checks that ask "are we in the house?" are inconsistent and hard to follow. Every check for the current scene should read one single, consistently named field.

In the poltergeist base class, three places decide whether to log an event by testing World.Place against World.States.HOUSE. These are the appear log in WatchModeOn's caller, the disappear branch that also removes the poltergeist from PoltergeistCommon.akk, and SleepModeOn. Other classes read the same scene state as World.state, World.rx, World.curState or World.CurrentState, while some already use World.gameState. I am settling on World.gameState because it is already in use, and I am replacing each alias rather than keeping the old names as forwarding properties. Forwarding properties would leave the inconsistency in place.

The World.Place references here are the only change in this file, so nothing else in it moves. The other accessors of World still need a look: the Tutorial, Dream, GameCamera and PoltergeistStatic classes, plus any other readers. Whichever aliases end up unused can then be dropped from World. A test should check that a poltergeist appearing in the house is still logged, and that its disappearance there still removes it from akk. In forest or corridor, neither of these should happen.